Changing the minimum buzz sources setting has the wrong effect. It overwrites the analyze-buzz period instead of updating the minimum source count. It also only refilters the buzz list while an analysis is executing. The setting should update the right value, and the list should refilter whenever it changes.

In the settings property-changed handler, the MinBuzzSources branch only runs when executing is true. It then writes Settings.Default.MinBuzzSources into BuzzSetting.AnalyzeBuzzPeriodDays, which clobbers the period with a source count. A comment even points out the mismatch. So when nothing is executing, changing the minimum sources does nothing visible. While something is executing, it corrupts the period and never updates the manager's MinBuzzSources.

I'll assign BuzzManager.Instance.BuzzSetting.MinBuzzSources instead. I'll keep that assignment gated on executing, matching how the sibling period branch is handled. The refilterBuzz() call moves outside the gate so the displayed list reacts to the new threshold even when idle. That means refilterBuzz probably needs a look to confirm it is safe to call when not executing. A test should check that changing MinBuzzSources leaves AnalyzeBuzzPeriodDays unchanged, sets MinBuzzSources while executing, and triggers a refilter in both states.